The EQ controls throw when one of their list properties is set to null. In EQ_Ctrl_P1_V1_Style1 this covers the frequency, Q, gain and filter-type item sources. The related EQ controls and the up/down textbox behave the same way. Null is a normal value during data binding: a source that is not ready yet, a cleared view-model field, or a teardown. Today any of these crashes the change callback inside LINQ. Setting null should be harmless instead. The control keeps showing the list it already has, and its comments should no longer say null is forbidden.

In EQ_Ctrl_P1_V1_Style1 the four item-source change callbacks all follow the same pattern. F_Double_ItemsSource_Chenge, Q_Double_ItemsSource_Chenge, G_Double_ItemsSource_Chenge and Filter_Type_ItemsSource_Chenge each read the dependency property and cast it with `as` to IEnumerable<double> or IEnumerable<string>. They then call ToList().ToArray() on the result and pass the array to Set_F_List, Set_Q_List, Set_G_List or Set_Filter_Type_List. When the value is null, ToList receives null and throws. The comment on the F callback says so outright: the property must be given a sequence. That makes null a contract violation rather than a supported value, and a binding can easily produce null.

What should null mean? One choice is to treat it as an empty sequence and call the setters with an empty array. The other is to skip the call and keep the current list. The comment notes that a new list replaces the one the constructor loaded. I'd rather null not wipe out those defaults, so I'm skipping the call and leaving the existing list in place. I'll add a null guard before each Set_* call and leave the conversion itself unchanged. I'll also reword the F comment to say a null value is ignored and the old list kept. The other EQ variants, EQ_Ctrl_P1_V1 and EQ_Ctrl_P1_V1_Style2, get the same guard in their item-source callbacks. Their Show_EQ_P callback also refreshes only when e.NewValue is not null, while EQ_P_Changed still runs so the subscription moves off the old set.

Elsewhere, keeping the old list is not the right answer, so those places get an empty fallback instead. In Style4, Set_Filter_Type_List reads Filter_Type_ItemsSource_Enable as a side input while building the filter types. There, a null enable list should just mean no flags, so I'll fall back to an empty bool array. Textbox_UD_V1 is similar. Its Items_Enable callback and Double_ItemsSource callback should use Enumerable.Empty, because those callbacks already clear or rebuild their state.

One edge case: the guard checks the raw value for null, not the result of the `as` cast. A non-null value of the wrong element type would still produce null from `as` and still throw in ToList. I'm not widening the guard to cover that, because it is a different kind of misuse. An empty but non-null sequence still passes through and reaches the setters as an empty array. Whether each Set_* method handles an empty array sensibly probably needs a look.

A test should set each of the four properties on EQ_Ctrl_P1_V1_Style1 to a real sequence, then to null. It should check that no exception is raised and that the control still exposes the earlier values. It should also assign null before any real sequence and confirm the constructor-loaded defaults survive. Finally, a non-null value assigned after a null should still be applied.